After the first clear of a story dungeon, the victory result panel does not offer the next dungeon, although winning unlocked it. The panel should show its next button whenever the next dungeon is open, so players can move straight on.

Today ReceiveVictoryRewardCmd puts each granted reward into the inventory through addItemToInventorySignal and then dispatches popupResultSignal in the same step. The panel's next button reads whether the next dungeon is unlocked. But the end reply's command unlocks that dungeon only after this reward step runs. So on a first clear the panel is built while the next dungeon still counts as locked, and the button stays hidden. I could reorder the commands bound to the end reply, but that binding is shared and fragile. Instead I keep the reward dispatch where it is and show the panel one frame later, via a coroutine on RotCoroutiner that yields null before dispatching popupResultSignal. By then the unlock has run.

The story battle victory test should pin this down. After a first clear it should assert that result.nextBtn is active and result.previousBtn is not. It also still checks the victory frame and its single reward card. The test probably needs to advance a frame before it reads the panel, which still needs a look.